Several game manager scripts carry casts that do nothing. Results of Instantiate are wrapped in (GameObject) or "as GameObject" even though the argument is already a GameObject. In the ratio/ingredient game manager, the current question is cast to ResponseQuestion_P153 when it already has that type. The casts add noise, trigger redundant-cast warnings in the IDE and make readers wonder whether a conversion is happening. I'd like them gone across these managers, so the code reads plainly and the warnings clear, with no change to gameplay or behaviour.

In the ratio/ingredient manager there are two kinds of cast. The current-question getter returns an element either from questionData.data.questions or from a local List<ResponseQuestion_P153> named questions, and casts each to ResponseQuestion_P153. For the local list that cast is plainly an identity conversion. For questionData.data.questions I still need to confirm the element type is ResponseQuestion_P153 and not a base class. If it were a base class, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will tell me. The other casts wrap Instantiate calls: the three copies of displayicons made for the show-correct buttons, and the ingredientprefab clones in the three ingredient-add handlers.

These casts are redundant because Unity's generic Instantiate<T>(T original) returns T. Given a GameObject argument, the result is already a GameObject, so both the (GameObject) cast and the "as GameObject" form are no-ops. The "as" form is slightly worse, because it would hide a wrong type as null instead of failing. This depends on displayicons, ingredientprefab, prefabsArr and the slotCell fields being declared as GameObject. I still need to check each declaration. If any were typed as UnityEngine.Object, overload resolution would pick the non-generic overload and the assignment to a GameObject variable would not compile. I'll rely on the build for that rather than guess.

I could switch to the explicit generic form, Instantiate<GameObject>(...), but inference already does that and the shorter call matches how the surrounding code reads. In the P10 manager the calls go through GameObject.Instantiate. That is the same static method, so removing the cast there is equally harmless. I'll apply the same cleanup to GameManagerP124 and both P10 managers so the pattern is consistent rather than fixed in one file.

There's no runtime behaviour to pin down beyond "nothing changes". The check is that the project compiles cleanly with fewer redundant-cast warnings. A quick play-through should still show the ingredient clones named ing1/ing2/ing3 with the right sprites, the show-correct icons parented under their buttons, and the slot cells parented under the score transforms.